Two faults in the ticker plant grid. Concurrent requests and the grid rebuild can end up holding locks on different dataset objects, because the dataset field is replaced while it is the lock target. Mouse drags on row-header or otherwise column-less spots fire incorrectly. Both should behave reliably.

Right now ProcessFunctionAsync locks on m_objDataSet, and the comment inside says the field is replaced within that lock, since a fresh dataset is created per request and RaiseBaseEvent receives it by ref. So the object being locked on is not stable. A second caller that arrives after the swap locks the new instance and runs alongside the first. The rebuild in the other file locks m_objDataSet too, so it can end up holding a different monitor than the request. The fix is a single readonly lock object that never changes, used in both places. Locking the new dataset after the swap would still leave the swap itself unguarded.

Separately, the mouse handler checks RowIndex bounds but not ColumnIndex. A hit on a row header gives ColumnIndex -1, which probably breaks later cell access when the drag payload is built. I am adding a ColumnIndex >= 0 check. Tests should cover concurrent requests not overlapping and a row-header drag doing nothing.